The power-state LED indicator model no longer builds. It still imports the old Unity namespace and an `Infrastructure.Services` namespace. It also refers to enum members that the shared Infrastructure model types no longer define: `COLOR_OPTION.ON`, `WMI_LED_INDICATOR_OPTION.NONE`, `WMI_LED_TYPE.BATTERY`, `BLINKING_BEHAVIOR.ON` and `BLINK`, and `POWER_STATE.READY`.

This model needs to compile against the current Unity package and the current Infrastructure enums, in step with the other indicator models. Its defaults and fallbacks should keep their meaning: steady blue in S0, a pulsing blue in S3, and a solid fallback when firmware reports nothing.

This model keeps a list of `PowerStateSetting` entries. It reads behaviour, frequency and RGB bytes per power state through `_wmi.GetIndicatorControlItem`, and a `switch` on `POWER_STATE` picks the control items. Each value it uses comes from enums in Infrastructure: the indicator option, the LED type, the colour option, the blinking behaviour and the power state. Those enums now use different member names, and the DI container and service helpers now live under `Unity` and `Infrastructure.Service`. As a result the file fails on its usings and on each of those enum references. The HDD, power-limit and Ethernet models, and the settings factory, have the same break.

The fix is to move each reference to the member that now carries the same role, not to add aliases or shims back into Infrastructure. Reviving the old names would leave two vocabularies for the same firmware bytes. The sibling models are moving to the new names as well.

For this file the mapping is as follows. `ColorOption` returns `COLOR_OPTION.SINGLE_COLOR`. The default indicator becomes `WMI_LED_INDICATOR_OPTION.POWER_STATE_INDICATOR` and the placeholder LED becomes `WMI_LED_TYPE.ERROR`, matching the other models. The S0 default uses `BLINKING_BEHAVIOR.SOLID` and the S3 default uses `BREATHING`. The ready-state case becomes `POWER_STATE.READY_MODE`, while still selecting the `READY_MODE_*` control items. Two fallbacks become `SOLID`: the one used when the behaviour byte is missing, and the one returned for an absent state. I will also update the comment that names the ready state.

Several comments still say "ON". The S3 comment still says "blinking", though the default is now `BREATHING`. These are probably worth tidying later.

The risky part is the numbers behind the names. The code casts raw firmware bytes straight into `BLINKING_BEHAVIOR`, and it writes defaults back as bytes when `_applySetting` is on. A rename is only harmless if the new member holds the value the old one held. I should check that `SOLID` matches the old `ON` and that `BREATHING` matches the old `BLINK`. If `BREATHING` is really a different firmware mode from blinking, the S3 default changes what the LED does, and the defaults need a second look. In the same way, `WMI_LED_TYPE.ERROR` is only a placeholder until `Initialize` supplies the real LED. I should confirm nothing writes to firmware before that happens.

Beyond this file, the other indicator models and the factory need the same using and enum moves, and any views or converters that switch on these enums probably do too. The colour-option mapping in the power-limit model is worth a careful look, since its old `OFF`/`ON` checks now point at `GREEN_RED`/`SINGLE_COLOR`.

Tests should pin down these cases:
- A freshly built model reports `POWER_STATE_INDICATOR` and `SINGLE_COLOR`.
- The default states are S0 with `SOLID` and S3 with `BREATHING`, both blue, at frequency 1.
- A missing behaviour byte from the WMI wrapper yields `SOLID`.
- Querying `READY_MODE` touches the ready-mode control items and not the S0 or S3 ones.
- Looking up a state that is not in the list returns `SOLID`.